Two messages from the player script don't reach the game controller the way it expects. When a stunt landing is scored, the controller's stunt-score handler doesn't get a usable value. The one-time tutorials for the first swing and the first bad landing name tutorial kinds that the controller's tutorial switch no longer handles. The wanted result is that landing stunts add to the stunt score, and that each first-time event opens its matching instructions page.

On a good landing the player script sends "AddStuntScore" with the result of Mathf.Clamp(flips * airTime * 30, 1, Mathf.Infinity), which is a float. On a perfect landing it sends (flips * airTime) * 100, also a float. The handler on the controller probably takes an int, and SendMessage doesn't convert argument types, so the call misses. The first-swing and first-bad-landing hints pass RollerRally.TutorialType.ZiplineTutorial and BadLandingTutorial. The controller's GoToInsructions switch now uses names like Auto, Jump, GetUp, Swing and Boost. So those old values don't pick any page.

I'll cast each score to int at the call site rather than change the handler's signature. Other callers of AddStuntScore may depend on the int form, and the score is shown as a whole number anyway. The cast truncates. The examples in the comments, 90 and 300, come out exact, but a product that lands slightly below a whole number in float math loses one point. For the good landing, the clamp floor of 1 still holds after the cast. The perfect landing has no floor, so it can still send 0.

For the tutorials, the zipline hint maps to Swing, which is instructionsText07 with texture 6. The bad-landing hint maps to GetUp, which is instructionsText05 with texture 4. I should also check other senders of GoToInsructions for stale names.

A test should drive a two-flip, 1.5-second jump and check that the controller receives 90 on a good landing and 300 on a perfect one. It should also trigger the first swing and the first bad landing, check that the right instruction pages open, and check that the PlayerPrefs flags stop them from showing again.